The sign-in tests have fallen out of line with the app. The Register button now opens the first step of the new registration flow instead of the old register page. Signed-in login types are also reported in lowercase, such as "email" or "google". The tests should check the current behaviour so that they guard the real flow rather than fail against it.

Three things in this test file are stale. It expects the login type "EmailPassword" after an email sign-in. It passes the provider name unchanged (for example "Google") to SignedIn for social sign-ins. It also expects pressing Register to push RegisterPage. The login view model's GotoRegister now pushes RegistrationPage1 from the Registration namespace. The recorded login type also appears to be lowercase, so "email" and the provider lowercased. I should confirm that against the login code before depending on it.

I lowercase the provider with ToLowerInvariant rather than hardcoding strings per case, so that each theory row stays data-driven. I refer to RegistrationPage1 by its full name rather than adding a using, probably to avoid a clash with other types in the test's namespaces. The test still needs to pin down four things: the access token is set on email sign-in, the SocialLogin request is made, Apple visibility holds only on iOS, and Forgot password still navigates to ForgotPasswordPage.